The attribute-list code no longer builds against the rest of the library. Other parts of the project have moved to a shorter helper for looking up localized exception messages and to a differently cased name for the NTFS transport class, but this file still calls the old names. The MFT reference property also masks the raw signed value before converting it to unsigned, which does not sit well with the unsigned mask. The file should compile again, throw the same localized messages as before, and return the masked MFT reference as an unsigned value.

This file reads an NTFS attribute list out of a Segment through Marshal calls at fixed offsets. It throws NTFSException with localized messages taken from StringsHelper.GetResource, and it checks each entry's type through NTFSTransport.is_valid_attr_type. The project is being brought onto a consistent set of helper names, and the neighbouring NTFS sources already use Str.Get for messages. So this file is probably one of the last places still calling the old helper and the old transport casing. Until it is updated the project will not build.

For the messages, I keep every resource key exactly as it is: "NTFSException_InvalidNTFSAttributeList_TooBig", "NTFSException_InvalidAttributeInList", "NTFSException_InvalidAttributeListContent" and "NTFSException_InvalidAttributeQuery". Only the lookup call changes, so users see the same text. I could keep a forwarding StringsHelper shim so this file needs no edits, but that leaves two ways to fetch the same string, and the other files have already settled on Str.Get. The type check likewise moves to NtfsTransport.is_valid_attr_type with the same argument and the same negated condition. It is still worth confirming that is_valid_attr_type kept its signature after the class rename.

The MftReference getter is a separate problem. Today the cast to UInt64 wraps the whole expression, so the bitwise AND runs between the Int64 returned by Marshal.ReadInt64 and NetFSConstants.NTFS_MFT_REF_MASK. If that constant is unsigned, as its use here suggests, C# probably cannot pick an operator for long & ulong and rejects the line. Even if it compiled through some implicit widening, the intent is an unsigned mask over the raw 64 bits. Converting the read value to UInt64 first and then ANDing with the mask makes both operands unsigned and returns the low bits without any sign games. The offset of 16 stays the same.

On edge cases, an MFT reference whose top bit is set (a high sequence number) reads back from ReadInt64 as a negative long. The conversion to UInt64 reinterprets those bits directly, and the mask then strips the sequence part. That is exactly the behaviour wanted, and it does not depend on how a negative long would have combined with an unsigned constant. The size guard against 0x40000 and the bound check that nextLength plus curOffset must not exceed ASegment.Size are left untouched.

Beyond this file, the sibling sources are moving in the same direction. The file-name attribute now refers to FILE_NAME_WIN32_AND_DOS, and the pointer arithmetic there and in the non-resident extent decoding uses IntPtr plus an int offset instead of casting through long. I still need to search the whole solution for leftover uses of StringsHelper.GetResource and NTFSTransport, including any tests, so the build does not break somewhere I have not touched.

A test should build a small attribute-list segment by hand. It should check that an entry with an invalid type throws NTFSException carrying the InvalidAttributeInList text, and that an entry whose length runs past the segment end throws with the InvalidAttributeListContent text. A size limit above 0x40000 should throw the TooBig message. For MftReference, the test should write an Int64 with the high bits set at offset 16 of an entry and assert that the property equals that value cast to UInt64 and ANDed with NTFS_MFT_REF_MASK. That pins down the unsigned handling of large sequence numbers.